When a work order is scheduled for several technicians at once, each technician should get their own notification email. That email should carry a calendar appointment for their visit, with the correct start time, the work order description as the title and the service address as the location. It should also carry the report generated for that specific scheduling. Today the notification rules cannot reliably deliver a per-technician calendar invite plus a per-record report, so technicians miss or mis-enter appointments. Each send must also be recorded as delivered against the rule.

A single call to Programacion.f_bln_agregarProgramacionUnitaria with a comma-separated list of technician ids creates one ort_programacion row per technician. A notification rule attached to that table fires once per row. What I need is for each firing to reach the right person and carry the right attachments. The recipient is not fixed. It comes from the row itself through the additional-recipient lookup "seg_usuario|id=[id_usuario]*", so the [id_usuario] placeholder has to be resolved against the programación being notified, not against the work order or the user who did the scheduling.

The rule also needs two attachments. One is a calendar file built from a template, citaProgramacion.ics. The other is report 7 rendered for the same record. The calendar file is personal, so its name should identify both the programación and the technician. I expect something like citaProgramacion_<idProg>_<idTecnico>.ics. That keeps two technicians on the same order from overwriting each other's invite in the shared temp folder. The report is keyed by the programación id, and in the test environment the report service writes a text file containing "Registro <id>". I can assert on that text to prove the report was produced for the right row and not for the order.

The calendar content has to be filled from data across the relationship. SUMMARY comes from the order's documento_ot text, LOCATION from its direccionUbicacion, and DTSTART from the programación start. The expected DTSTART carries a Z suffix and an hour five later than the local start. So the template probably converts a UTC-5 local time to UTC, and the test should pin that. I pick a start 30 days out at 08:00 so the date part does not roll over when the hours shift. That keeps the assertion simple. The email body should still mention the duration, "con una duración de 3 horas", because the rule's message template already uses programación fields.

I'd rather drive this through the existing rule machinery, with the additional-recipient expression, the report id and an attachment template on the rule. The alternative would be to special-case scheduling inside Programacion and send mail directly. That would duplicate the sending, session and delivery-tracking logic the rules already provide. With rules, each send should also land in the rule's delivery detail with enviado set, and I can check one row per technician.

There are edge cases to look at. Both programaciones are created in the same call and ordered by id, so I index the rows and the technician array in parallel and assume insertion order matches the technician list. The email folder name includes the technician's name and the order prefix and number, which distinguishes the two messages. The Sesion field in each email must match the session created for the scheduling user. The technicians are created without sessions of their own, which is probably what that helper's extra arguments control. The rule must be deleted in a Finally block so a failure does not leave an active rule behind for other tests.

The test creates a fresh OT with a random number, registers the rule, schedules two technicians for three hours and reads back exactly two programaciones. For each one it then checks the recipient address, the session, the duration text, the DTSTART, SUMMARY and LOCATION lines of the personal calendar file, the report content, and the delivered flag.